Port definitions take two overlapping flags, IsRequired and AllowDefault, plus a DefaultValue. Every node sets them in combinations that are hard to read and mean the same thing in practice. We want one clear way to declare whether a port is optional and what default it has, used the same way by every node.

Right now this logic node declares its two Boolean inputs A and B as not required, default allowed, with DefaultValue false. Its Result output is declared as not required with no default allowed. Across the nodes, the two flags nearly always come in fixed pairs. Inputs say "not required, allow default", and outputs say "not required, no default". The separate AllowDefault flag carries almost no information of its own. The default value rides on a parameter with a different name. I'm moving PortDefinition to a single optionality flag and a Default value, so this node becomes IsOptional: true with Default: false on A and B, and IsOptional: true on Result.

The record change has to ripple through every node that builds PortDefinition. That includes the other Logic node, the License trigger nodes, the list builder and the Form nodes. The list builder's Result, previously IsRequired: true, maps to IsOptional: false. The Form nodes also need their FormFragment construction updated to pass the extra arguments. Anything that reads IsRequired, AllowDefault or DefaultValue, such as the executor, validation or serialization, probably needs a look as well. A test should pin down that A and B still default to false when they are unconnected, and that the optional flag round-trips correctly for both inputs and outputs.